Filtering on one-to-many relations is broken. A filter that asks whether any related Announcement, Communication, EventCalendar, MemberNotification, Role, ShortMessage, SignalRHostState, SignalRMessage, UserAppMember, UserDetail, UserGroup or UserProfile matches a condition fails while the query expression is being built. It never reaches the data source. Users therefore cannot narrow results by properties of related child entities, and this is a core part of the query feature. These "any related item matches" filters should build and run for every one of these relations, and should produce the same member-access description text they already produce.

Each of these relation branches builds an "any child matches" predicate the same way. It looks up the Queryable method by reflection, keeping only the overload whose first parameter is a generic `IQueryable<>` and whose second is a generic `Expression<>`, and insists on a single match with `Single()`. It then closes that generic definition with `MakeGenericMethod` and passes the result to `Expression.Call(null, met, fld, l)`. The comment notes it is a static extension method, so the instance argument is null. After that the branch formats `strexpr` from `StringResources.MemberAccessFmt` with the translated entity name.

The failure is in the closing step. The type array passed to `MakeGenericMethod` has two entries: the entity type and `Func<Entity, bool>`. The Queryable overload being selected takes an `IQueryable<TSource>` and an `Expression<Func<TSource, bool>>`. From that shape it probably has a single type parameter, `TSource`, with the delegate type already fixed inside its signature. Passing two type arguments to a method definition with one generic parameter makes reflection throw an argument exception. Every branch of this kind therefore fails before any expression tree exists. Because the cached `met` is only assigned when that call returns, the lookup probably runs and throws again on every attempt.

My fix is to pass only the entity type, so the array holds just `typeof(Announcement)`, `typeof(Communication)` and so on. The delegate type is then supplied by the method signature itself, which is what `l` (a lambda over the entity returning bool) has to match. I considered switching to the Enumerable version, which would accept a compiled delegate. The parameter filter in these lookups deliberately demands `IQueryable<>` and `Expression<>` parameters, though, and the intent is clearly to keep the predicate as an expression tree that the query provider can translate. So the right change is to correct the arity and leave the method choice as it is. Building the `Func` type separately would add nothing, because the generic definition derives it from `TSource`.

The same mistake is repeated in twelve branches, one for each child entity, so every one of them needs the identical correction. Fixing only some of them would leave a filter that works on some relations and crashes on others. I will also check the rest of the class for other places that close a Queryable method with extra type arguments. The cached-field pattern stays as it is; once the call succeeds the cache will hold a usable closed method.

One edge case is worth checking. `Expression.Call` checks argument types against the closed method. That means `fld`, the member access to the child collection, has to be assignable to `IQueryable<Entity>`, and `l` has to be an `Expression<Func<Entity, bool>>`. How `fld` is constructed still needs a look. If it is a plain collection property and not something queryable, the call will fail at that point instead, with a different error. The `strexpr` formatting does not depend on the method object, so the description text should come out unchanged.

A test should build an "any related item matches" filter through each of the twelve relations. It should assert that expression construction does not throw and that the resulting call targets the single-type-parameter Any closed over the correct entity. It should also apply the predicate to a small in-memory queryable and confirm that the expected parents are selected. Building the same filter twice would confirm that the cached method is reused correctly.